The Community users service has four management-init request messages: users, admin IPs, blocking policies and certificate requests. Each one redeclares the same opening-search fields by hand. The search request messages redeclare their criteria field in the same way. This copy-paste lets the message shapes drift apart. The messages should share one definition of these fields, while each keeps its own criteria type.

Today InitCertificateRequestManagementModelRequestMessage derives straight from RequestMessageDataContract. It declares five MessageBodyMember properties itself: ControllerInitActionName, InitialSearchParameters (typed as CertificateRequestSearchQueryParametersDataContract), PerpectiveName, LoggedUserCode and ControllerScreenCode. The user, admin IPs and blocking-policy init messages repeat exactly these members and differ only in the criteria type. The cause of the duplication is simply that nothing shared exists to hold them. I am giving them a generic abstract base over the criteria type, since only that type varies. A non-generic base with an object-typed criteria would weaken the contract and change what gets serialized. I am also keeping the misspelled PerpectiveName as it is, so the wire shape stays the same.

The same move applies to the search messages and their QueryParameters property, through a second generic base. Each concrete class keeps its own constructors, which still chain to the base and pass reqCaller along. The base needs [MessageContract] too, so that the inherited body members are probably still serialized. A test should pin down that each message still exposes the same body member names and types. Callers that set InitialSearchParameters or QueryParameters probably need no change, but they still need a look.